When the ball hits the alarm clock bonus, the Speed Zone's spdDiv currently goes up by 4 (14 to 18 in the power-up test) while the buff runs. It should go down by 4 instead (to 10) for the buff. It should then return to 14 when the 15-second buff ends.

In Bonus_Object, the hit coroutine for the clock sets clockHit and adds 4 to the SpeedZone's spdDiv. The comment next to it says this raise slows the conveyor. A separate branch guarded by alarmClock==true4 subtracts 4 again, and the comment places that undo in BuffSlot when the buff ends. The direction is simply inverted from what the buff should do. I'll keep the relative adjust-and-undo approach rather than writing absolute values. Relative steps keep the speed consistent if other effects also touch spdDiv. The catch is that both ends must flip together. If I flip only one, the two steps stop cancelling and spdDiv drifts by 8 on every clock. I'll also rewrite the comment so it describes the new direction and still warns that the two changes are paired.

The PowerUpTests case already follows the whole cycle. It throws at the dropped clock and checks that spdDiv is 18 with the tag "buff_bonus". After waiting 15 seconds, it checks that spdDiv is back to 14 with the tag "alarm_clock". That pins down both the size of the change and its direction, and shows the undo restores the start value exactly. Whether BuffSlot holds any other spdDiv logic still needs a look.